The pond maker pages, and many other places in the storm sewer code, look up support and domain element managers by bare integers such as 121, 106, 113, 105, 4 and 7. The numbers say nothing about which records they reach, so a typo would quietly return the wrong manager. Every lookup should name its element type in a way a reader can check and a search can find.

This page gets the pond maker support element manager twice with the literal 121. One call is where the report editor model is built from the current project's DomainDataSet. The other is in the lazily built PondMakerCompletedEditorModel. The comments already explain that 121 is the pond records' type. The same literal is repeated across the estimated storage, generate dimensions and pond dimensions pages, the support helpers and the label helper, and the estimated storage page relies on sharing one manager and undo manager with the other pond pages. I'll pass (int)SupportElementType.PondMaker to SupportElementManager instead, keeping the int parameter, so no API changes and behaviour stays the same as long as the enum member's value really is 121. That needs a look at the enum definition before I trust it.

Other call sites get the same treatment with their own members: HydrographManager, StormEventGroup, CatalogConduitElementManager, PollutantElementManager, and DomainElementType.PondElementManager for the domain manager. I wouldn't add a typed overload of SupportElementManager, because that would touch every implementer of IDomainDataSet. Some files may need the Syrofen.Domain namespace imported, or a fully qualified name. The comments that still say "121" could be reworded later. A useful test would assert each enum member's numeric value (PondMaker equals 121, and so on), so that renumbering the enum fails loudly.